In the base plate node grid, a node gets added from the add row as soon as neither coordinate is still the "add node" placeholder. A cleared or empty X or Y cell therefore still produces a node. The add should happen only when both coordinates are actually entered.

When the edited row index is at or past m_iNodeCount, the handler treats the row as the add row. It calls AddNode as soon as m_strCurrXVal and m_strCurrYVal both differ from LocalizedText.AddNode, then clears m_bNodeDataInGridEdited. The only guard is against the placeholder text. An empty string passes that check, so a user who blanks one cell, or leaves it empty after the placeholder is gone, triggers AddNode with a missing coordinate. That probably leads to a parse failure or a node at a default position.

I'm adding empty-string checks on both values to the same condition rather than validating inside AddNode. That keeps the existing placeholder logic in one place and leaves the edited flag set until a complete entry exists. Whitespace-only input still passes. I'm not changing that here, but it may need a look later. A test should cover four cases: X empty with Y filled, Y empty with X filled, and either one still showing the placeholder, all of which must not add a node. Both values filled must add exactly one.